Thumbnail requests sometimes never complete. Asking again for a thumbnail whose earlier request was cancelled is ignored as a duplicate, and a request added just as the worker finishes the queue can sit unprocessed until something else arrives. Every valid request should be processed promptly.

The enqueue path skips a new task when _task.Contains(task) finds an equal one, comparing only media path, frame and thumbnail path. A queued task that has been disabled, so that IsEnabled is false and probably meaning it was cancelled and will be skipped, still matches, so a fresh request for the same thumbnail is dropped and never runs. I restrict the duplicate check to queued entries that are still enabled. Equality stays as it is, since the callback and helper should still be ignored.

The worker loop has a lost-wakeup race. It checks _task.IsEmpty and then calls _processEvent.Reset(). If a producer enqueues and sets the event between those two steps, the reset wipes out that signal and the item waits for the next Set. Locking every producer would be heavier. Instead, after resetting I check the queue again and set the event if it is no longer empty. Both reset sites need this, the one for skipped items and the one in the finally block. Tests should cover re-enqueueing after a cancel, and an enqueue that lands between the empty check and the reset.